There are two places that read a page of the official Qianchuan plan list through the shop's own Qianchuan page: the automatic plan listing and the plan catalog sync. Each has its own copy of the same read-and-wrap logic, so a fix to how a page is fetched or how its failure is reported has to be made twice. That duplication should go away, with one shared way of reading a plan-list page and no change to what either caller does.

Today the paging loop that calls AutoPlanListReadRecovery.ReadAsync builds an inline async lambda. It calls ShopBrowserHost.ReadThroughOwnerAsync on session.QianchuanWebView, targeting QianchuanPlanListUrl with the aavid query, and POSTs the serialized request at Manual priority. It then maps Status, Body and, on failure, Message into a QianchuanPlanFetchPageResult. The catalog sync passed to OneCutPlanCatalogQuery.FetchAllAsync does the same thing, except that it uses CancellationToken.None and builds its request inline. These copies can drift apart, for example in how Error is set.

I'll pull this into one private static helper. It takes the session, the advertiser, the already-built request dictionary and a token. Passing the dictionary in, rather than type and page, lets this caller keep setting page_size to 10 before the read. It also keeps the budget.Token cancellation in one path and CancellationToken.None in the other. The retry wrapper and the failure check after the read stay as they are. A test should confirm that a non-success read still produces the Error and status that DescribeFailure reports, and that cancellation of budget.Token still reaches the owner read.